The Intel AMT serial port detection runs a WMI query over Win32_PnPEntity for COM ports, and it never releases the returned collection or the objects it walks through. Every scan should clean up those WMI handles as it goes, so that repeated port detection does not keep piling up unmanaged resources.

Right now AutoPortDetector makes a ManagementObjectSearcher with a using declaration, but it calls searcher.Get() directly inside the foreach. The ManagementObjectCollection that call returns is never disposed, and neither is any ManagementObject it yields. Both wrap COM objects, so they stay alive until finalization, and that probably adds up when detection runs often. To fix it I hold the collection in a using declaration before the loop. Inside the loop I bind each obj to a using local so it is disposed at the end of that iteration, even when the body leaves early.

I keep the Cast<ManagementObject>() and the rest of the loop body the same, so the Name read and the Intel/AMT match behave as they do now. The similar COM enumeration elsewhere gets the same handling. A test can only check that detection still finds and names an AMT port. The disposal itself is hard to assert, so that needs review rather than a unit test.